Comments in the preset view model still talk about a "Ready" preset, while the code checks `PresetValidity.Valid`. Someone reading the overwrite prompt, erase, and action-enabling logic is told about a state the code never tests. The comments should use the real state name so they match the checks beside them.

There are three places where the code compares a slot's `Validity` against `PresetValidity.Valid`. The first decides whether saving over a slot shows the overwrite prompt. The second is in `EraseUserPreset`, which reports "empty" instead of erasing when the slot is empty or not Valid. The third is in the getter that enables load, export, and erase when the device is not Busy. Each comment nearby says "Ready" (or "non-Ready"), which is probably left over from an earlier name for that state. Because the wording does not match the enum member, a reader could go looking for a Ready value or think there is a separate readiness condition.

The fix is only to the comments: I replace "Ready" with "Valid" and "non-Ready" with "non-Valid" so they name the member the checks use. No conditions change, so the behavior stays the same and there is nothing new to test. The rest of the program probably needs a quick look for any remaining "Ready" wording about presets, so the terminology is the same everywhere.